This class exposes two public properties with misspelled names, ErrorDesscription and RoleDesscription. Every caller has to repeat the typo, and the names are easy to mistype or miss when searching. Inside the token-to-user lookup, the locals checker and check say nothing about what they hold. The same kind of vague or misleading naming runs through the neighbouring service code. I want correctly spelled property names and descriptive local names, so the security and error-logging code reads clearly. Runtime behaviour, stored procedure calls and logged data must stay exactly as they are.

Today the class keeps a backing field _ErrorDesscription behind a public ErrorDesscription property. Every catch block in the file writes ex.Message into it, sets ErrorModule and calls SaveError, which reads the property back into the @Errordescription parameter. RoleDesscription is oddly mismatched: its backing field is already spelled _RoleDescription, and the property feeds the @RoleDescription parameter for sp_GrantRole and sp_RevokeRole. Only the C# identifiers are misspelled. The SQL parameter names are spelled correctly, apart from the lower-case "d" in @Errordescription, and they are what the stored procedures depend on.

The fix is a straight rename. The field becomes _ErrorDescription, and the properties become ErrorDescription and RoleDescription. Each use in the catch blocks, in SaveError and in the grant and revoke methods follows the new names. I leave the SQL parameter strings exactly as they are, including @Errordescription. Fixing that one in passing would only be harmless if the procedure's parameter lookup ignores case, and that depends on the database. It belongs to another change if it belongs anywhere.

I considered keeping the old names as obsolete forwarding properties so that nothing outside this file breaks. That keeps the typo alive in the public surface, and the point is to get rid of it. The whole project is in reach, so I would rather update every caller now and let the compiler find any I miss. Before finishing I still need to search the rest of the solution, and any front end or script that binds to these properties by name, for ErrorDesscription and RoleDesscription. A reflection-based or serialized use would not show up as a compile error.

The locals in the token lookup get the same treatment. checker holds the Tokens row matched on the incoming token text, so callerToken describes it. check holds the User row found by username, so it becomes user. The logic does not change: a missing token still falls back to "guest", and a found user still supplies Company and Branch. The other services get matching local renames, such as callerToken where a token row is read. A loop variable that shadowed an outer username becomes shipToUserName, and a variable that was named Company but actually held the ConfirmPassword value becomes confirmPassword. Those renames are local to method bodies. Their only risk is a missed reference, which the build will catch, or a rename that clashes with an existing name in the same scope, which I should check in each method.

On edge cases there is little behaviour to protect, since nothing changes at runtime. What I must avoid is breaking the mapping from property to parameter. Every catch block has to still assign the message before calling SaveError, and grant and revoke have to still send the role description under @RoleDescription.

For tests, a clean build across the solution is the main check that no reference to the old names survives. Beyond that, a test should set RoleDescription and confirm the value reaches the @RoleDescription parameter of the grant and revoke commands. It should also force an exception in one of the data methods and confirm the message lands in ErrorDescription and in the @Errordescription parameter with the expected ErrorModule text.